Contract records carry their days of leave (Urlaub) as a fractional number, although leave is counted in whole days. Callers should get and set it as a whole number. Also, when code asks a contract to make sure it has details, it gets nothing back and has to fetch the details separately. It should get those details directly.

Right now the contract reads column 16 as Field<double> into a double Urlaub property. Leave is a count of days, so fractional values make no sense for callers and force casts wherever the number is shown or compared. I plan to read the column as int and make the property int. The column's database type and how Field<int> converts it still need a look, as does the code that writes Urlaub back, which probably passes the value as a parameter. Anything doing double arithmetic on Urlaub will also need adjusting once the type changes.

CreateContractDetail currently returns void. It creates a ts_DataPersContractDetail with Contract set to this only when ContractDetail is null. Callers then have to read ContractDetail again. I want it to return m_detail, so one call both ensures the detail exists and hands it over. I am returning the field, not re-reading the property, on the assumption that ContractDetail is backed by m_detail. That needs confirming, because if it loads lazily, m_detail could still be unset on return. A test should check that a contract without details gets a new detail whose Contract is the same contract, and that calling the method a second time returns the existing instance.